A checkpoint-following hinder car does not report its start position right after it is placed, or once its reset finishes. The same goes for a car moved with ResetPosition: it keeps reporting a stale position. Its reported position should match where it was put.

Today, when the hinder takes its position and rotation from the current checkpoint info, it fills mPositionToSet. ResetPosition does the same before calling Apply. RealCarPosition is not touched in either place. RootPos probably reads from that real position, so it keeps the old value, from before placement or from wherever the car was driving before the reset. I could make RootPos read the pending position instead. But that would change what it means during normal driving. I prefer to set RealCarPosition at the same moment as mPositionToSet, in both places, so placement and reset are seen at once.

The hinder test should pin down two things. First, that a freshly created hinder sits at START after a single FRAME_TIME update. Second, that after Run, two seconds of driving, Reset and then a one-second Update, it is back at START. A matching player test should drive the car, call ResetPosition with a target, and expect RootPos to equal that target exactly.